The story's skip button stays visible all the time, even before the mission window is closed, after the player skips, and once a line has finished. It should appear only while a story line is actually playing. Otherwise players see a control that does nothing.

Today ShowLine in StoryManager toggles only the two fonts, characterNameFont and lineFont, enabling them when dialog is non-null. The StorySkipButton is built by the scene setup as a separate button under the story object, and nothing hides it. I want it to follow the same visibility as the fonts, so I'll give the manager a skipButton reference. The scene builder assigns the FlowButton result to it before adding StorySkipButtonCommand. ShowLine then sets the object active exactly when dialog is non-null. A null check keeps scenes without the button working. Deactivating the GameObject rather than disabling a component also makes GameObject.Find miss it.

The test should check several moments in level2. Before the mission window closes, the button is absent. After MissionCloseButton it is present. Tapping it hides it. Ending the game brings it back for the closing line, and it disappears again once the line runs out. It should also be absent in a scene with no story.